When a client sends a SET request whose JSON body arrives in two TCP segments, the Ralretra server parses only the first part and answers with a JSON error instead of handling the request. The server's device connection also reports disconnects unreliably. A peer that closes the socket, or our own Close while the read thread waits, should each be reported exactly once. Both matter because real clients and networks split data freely, and callers that react to disconnects need one clear signal. Tests should show the whole body is read before parsing and that disconnects are counted correctly.

Right now the test helper AskAsync takes one request string and writes it to the server's stream in a single WriteAsync. It then reads one answer with a ten second timeout. That can never catch the split-body case. The server probably parses whatever its first read returns, and on one loopback write that is usually the whole request. So the segmentation problem stays hidden. The socket line beneath the server's device connection has no test of its own at all, so I can't tell whether Disconnected fires zero, one or two times in each close path.

The simplest way to show the split case is to let AskAsync take params string[] request parts. It writes each part on its own and waits 200 ms after each one, so the server most likely sees them in separate reads. Because of params, the existing tests that pass one request string keep compiling, and they behave as before apart from one extra delay. I prefer this to a separate raw-socket helper, since the mower, server setup and cancellation in AskAsync are already right. The new test sends "SET { \"Timer\": " and then the rest of the body. If the body is read whole, the server gets as far as looking up the attribute. The link manager's model has none, so the answer should contain "Could not find attribute Timer/Enabled" rather than a JSON parse error. That message is a clean signal that parsing succeeded.

For the socket line I test SocketClient directly. This needs the JalveLor.SerialComWrapper using. A TcpListener on port 0 gives a free port, and the client is initialised with "127.0.0.1:port". In the first case I open the client, accept the peer and dispose it at once. Then I poll up to 100 times at 20 ms for the count to move, and assert it is exactly 1, which also rules out a double report. In the second case I reopen the same client, keep the accepted peer alive, and call client.Close() while the read thread is waiting. I wait 300 ms, stop the listener, and assert the total is 2. Reopening after a peer close also shows that the client can be reused.

The fixes themselves live in the server's request reading and in SocketClient, and those still need a careful look. The server must keep reading until the body is complete, not just until the first segment ends. The client must make sure the peer-close path and its own Close path don't both raise Disconnected. The Interlocked counter keeps the count exact when the event fires from the read thread.